The owner checks that decide whether right-click context menus appear compare `ApplicationSpace.Owner` against an `Owner.EvroRix` value. Across the project, similar checks use a mix of unrelated owner enums. It is unclear that `Owner.EvroRix` even refers to the type of `ApplicationSpace.Owner`, so the build breaks or the check is meaningless. I want every owner test to use one shared owner enumeration, so that the data grid, chart and independent-variables menus reliably show when EvroRix owns the application.

In this file, three handlers build the copy menu for the data grid, the multi-curve chart and the independent-variables grid on every call. Each handler adds its items to `ApplicationSpace.EvroRixMenuStrip`. It shows the strip at the cursor, converted with `PointToClient`, only when `ApplicationSpace.Owner == Owner.EvroRix`. It is unclear what `Owner` resolves to here, and it probably is not the type of the `Owner` property. Elsewhere the same property is compared with `AppOwnerEnum`, `MainFormOwner`, `OwnerSelection`, `OwnerEnum` and `ApplicationInvocationMode`. That variety points to the property's type having settled on `GlobalDefinitions.ApplicationOwner`. Another file already compares against `GlobalDefinitions.ApplicationOwner.TruePlanning`, so that enumeration exists.

I could add a local alias or a shim enum so that `Owner.EvroRix` keeps compiling. That would just keep the fragmentation alive. Instead I qualify all three comparisons with `GlobalDefinitions.ApplicationOwner.EvroRix`. The companion edits in the dialog, message-box, chart and about-form code do the same, so there is one source of truth. The surrounding behaviour stays as it is: the items are still added before the check, and the strip is still shown at the same converted position. The remaining not-shown files still need a look for other stale owner comparisons. A test should set the owner to EvroRix and confirm that each right-click shows the strip with its copy item. It should also confirm that with any other owner, the items are added but nothing is displayed.